When a browser that accepts gzip polls the state feed before anything has been published, it gets no usable state. It should receive the same empty "disabled, no widgets" scene that non-gzip clients already get, so the page starts in a sane state.

The server keeps the current scene in `_state` as a `PublishedScene` holding the JSON bytes, a gzip copy and an ETag. The initial value sets the JSON to `{"enabled":false,"widgets":[]}` but leaves the gzip field as an empty array. A request that accepts gzip is probably answered from that field. Before the first `Publish`, such a browser then gets zero bytes labelled as gzip, which can't be decoded into the empty scene.

The fix is to build the initial gzip bytes from the same JSON. I'll add a small static `Compress` helper that writes through a `GZipStream` at `CompressionLevel.Fastest`. It closes the encoder's own `using` block so the encoder is disposed, and so flushes its trailer, before `ToArray` reads the buffer. Because it is static, the field initializer can call it. `Publish` probably does its own compression. It could likely reuse this helper, which is worth a look so both paths produce the same bytes.

The test should make a request with `AutomaticDecompression` set to GZip before any publish. It should assert that the body contains `"enabled":false`.